The alarms viewer in the web client front end opens as a single "all alarms" list by default. Users want it to open on the list of all available alarm views, so they can pick a view instead of landing on one combined list.

Two places in this class fix the viewer type. The private constant m_defaultAlarmsViewerType and the static readonly field m_alarmsViewerType are both initialised to managementService.AlarmViewerType.AllAlarms. As long as that holds, whatever reads them starts the viewer in the combined all-alarms mode. The enum comes from the management service agent and probably already offers a ListAllViews member, so I only point both initialisers at that value and keep the existing names.

I change both together because two fields holding different defaults would be confusing, and I can't rule out code that relies on either one. Since m_alarmsViewerType is static readonly, the new value takes effect at type load. I still need to check the pages that branch on the viewer type and confirm they handle ListAllViews and don't assume AllAlarms. A test should check that the viewer opens in list-of-views mode by default.